When a level loads, its scene objects get no signal to run their own setup once the car exists. Level-specific initialisation cannot hook in, so it has to be hard-coded in the screen logic. Levels should be able to run their own setup steps on load.

Right now the loading code instantiates the car from `binding.carPhysics` at `level.carStart` and calls `car.init`. Then it goes straight on to the canvas and prefabs. Nothing in the loaded level is told that loading has happened, so a level that needs its own setup has no clean place to hang it. I'll add a small `IOnLevelLoad` interface with a `run()` method. Right after `car.init`, I'll find every `MonoBehaviour` in the scene and call `run` on those that implement it. Placing the call there means the car already exists. This fits better than adding per-level special cases to this screen, and it keeps the screen unaware of concrete level types.

`FindObjectsOfType<MonoBehaviour>` returns only active objects, so inactive behaviours won't run. The call order is also unspecified, so implementations shouldn't depend on each other. The interface still needs to be defined elsewhere.

A test should load a level containing a component that implements the interface and check that it runs exactly once, after the car is initialised.